The generated model classes in the NSX Policy bindings, starting with ChildALBVSDataScriptSet, pack their constructors, flagged properties and ShouldSerialize methods onto single lines. This makes them hard to read and review, and it leaves the ShouldSerialize methods without a documented return value. I want these classes laid out in conventional multi-line C# style with that documentation added. Serialization behaviour must stay exactly as it is.

Today ChildALBVSDataScriptSet has an empty parameterless constructor marked JsonConstructorAttribute and written as a one-liner. The ALBVSDataScriptSet property stores its value in _ALBVSDataScriptSet and sets _flagALBVSDataScriptSet to true, all on one line. ShouldSerializeALBVSDataScriptSet returns that flag, so the value is emitted only after it has been explicitly assigned. The logic is fine. The trouble is purely layout. Dense single-line members are hard to scan and give noisy diffs, and the ShouldSerialize method has no returns doc. This class is generated, so the cleanest fix is probably to change the template rather than hand-edit each model. That would likely mean other models change too, and it still needs a look which models share the template.

I'm expanding the constructor, the getter and setter, and ShouldSerialize into block form, adding a returns line, and moving the flag field below the method. Field order has no effect on serialization. The DataMember name "ALBVSDataScriptSet" and EmitDefaultValue = false stay as they are. A test should pin down that an unset ALBVSDataScriptSet is omitted from the JSON and that an explicitly set one, even null, is included.